In the view models, error-handling and request code uses one-letter locals like e, i, d and q1, and some user types are written as bare numbers. The code is hard to read. Give these descriptive names so later maintenance is easier, with no change in behaviour.

In the catch block that handles a failed dependent inclusion, the pattern variable from ErroApi.Ler<ErroApi>(aex.Content) is called e, and the fallback ErroInterno is called i. A reader easily mixes e up with an exception. The logic itself is sound. If the ErroApi has Details, those become the message. Otherwise the code reads an ErroInterno and prefixes "Ocorreu um erro inesperado: " to its ExceptionMessage. I'm renaming them to erroApi and erroInterno, which matches what the login view model's catch uses.

This is purely a rename, so the message strings, the branch conditions and the DialogoControl.Open call stay exactly as they are. The same cleanup goes elsewhere: credencial instead of d, and direct assignment to Questao instead of q1. Tests should only confirm the messages are unchanged. One point I'm noting but not fixing here: this block dereferences erroInterno without a null check, unlike the ?. used in the login handler.